In the 3D perspective view, drawing fails or shows garbage when geometry or the ground grid sits near or behind the eye. Points behind the viewer are projected through a negative or zero denominator. That flips them, or sends them to huge coordinates that GDI+ rejects, which breaks the paint or leaves stray lines across the view. Polylines and the grid should draw cleanly in these cases: drop whatever is behind the eye, and clip segments that reach far off screen, so the view stays usable when orbiting or zooming close.

ProiettaRel computes a perspective denominator `den` from the rotated coordinates plus `dpv * 2`, then divides by it with no check. When a point lies at or behind the eye plane, `den` is zero or negative. The result is either infinity or a mirrored point on the wrong side of the screen. Points just in front of the eye give enormous screen values. The polyline drawing and the ground grid pass these straight to `g.DrawLines` and `g.DrawLine`. GDI+ throws or misrenders when coordinates exceed the range it accepts, and mirrored points produce lines slashing across the view.

I make ProiettaRel return a NaN PointF when `den <= 0`, which marks "behind the eye" without changing its signature. Returning an arbitrary far point would still draw wrong segments. The drawing side then goes through the shared helper DisegnaSpezzata in the common module, so I call it here in place of the direct `DrawLines` and `DrawLine` calls. For the grid I pass two-point arrays. The helper keeps the fast path: if every point is within `ThpCAD.ScreenLimit`, it calls `DrawLines` as before. Otherwise it walks the segments, skips any with a NaN end, and clips the rest with `Clipper2D` against ±limit before drawing. The other view, which builds its points through `Scr`, uses the same helper.

There are edge cases. A segment with one endpoint behind the eye is dropped whole, not partly drawn, which is acceptable for now. The single-point branch that fills a 3×3 rectangle still uses the projected point directly, so a NaN there probably needs a look. Tests should cover three things: a polyline wholly on screen draws unchanged, a point behind the eye yields NaN and no segment, and a segment far outside the limit is drawn clipped without throwing.